Each unit class ends its static constructor by calling an empty public hook, but every unit gives that hook a different cryptic two-letter name (nd, sh, ni, oo, om, ne). That makes the hook hard to find and reason about. Give it one consistent, descriptive name across all units.

In NorsaRen.Units the static constructor forces other units' class constructors to run through RuntimeHelpers.RunClassConstructor, then calls an empty public static method nd(). The other units follow the same pattern under different names: sh in SyriTia, ni, oo in SDL_gradfl, om in SDL_Thumbnails, ne in RaldeVan. Comments in SDL_Thumbnails and RaldeVan say the call comes last so that the hook can rely on everything set up before it. The intent is the same everywhere, but the names are unclear and differ per unit. I'm renaming all of them to InitUnit so the hook reads the same everywhere.

This is a pure rename. Each method body stays empty and each call keeps its position at the end of the static constructor. The comments naming the old method have to change in the same edit. Because these methods are public, any outside caller of nd and the others probably needs updating too, and I should search the project for them. A test should confirm that calling InitUnit from outside still triggers the static constructor first.